The add-in's gazetteer code uses variable names that no longer say what the values are, which makes it hard to read and maintain. A reprojected point is still called locatorPointNZGD even though it is in the map's coordinate system. A line symbol is called markerSym. The locator configuration object is called "agreement", and a loop over target strings calls each one "significance". There are also redundant locals and assignments. Please tidy this up so the names match their meaning and the code reads cleanly. The add-in's behaviour must stay exactly the same.

The code works but misleads. In the point conversion helper, ConvertToCoordinateSystem is called with spatialReference and mapSpatialReference, and the result goes into a variable named locatorPointNZGD. That name suggests a fixed NZGD datum, but the target is whatever the map's spatial reference happens to be. Anyone reading it could think the conversion is hard-wired to one datum. I'll rename it mapPoint, because that is what it holds: the point expressed in the map's coordinates. After that its X and Y feed PutCoords as before.

The line-flashing routine builds an ISimpleLineSymbol and then casts it to ISymbol under the name markerSym. The name was probably carried over from the nearby marker-flashing routine, which uses a real marker symbol. In the line routine it is wrong, so I'll call it lineSym there and use that name in both places it appears: setting ROP2 and in display.SetSymbol. The marker routine keeps markerSym, since there the name fits.

Both flash routines also fetch activeView.ScreenDisplay into an IScreenDisplay local, only to assign it to an IDisplay local. As far as I can see, the intermediate is only used for that one handoff. So I can assign activeView.ScreenDisplay straight to IDisplay display. This relies on IScreenDisplay deriving from IDisplay, which the existing implicit assignment already depends on, so it compiles the same way. display.StartDrawing, display.hDC and the later calls are unchanged.

CreateLocator is the largest cleanup. The LocatorConfig is named "agreement", which tells a reader nothing. I'll rename it locatorConfig. The TypeOfLocatorConnection local is assigned DirectConnect twice and then copied into TypeOfConnection, so I'll set TypeOfConnection to DirectConnect directly. The assemblyFile temporary and the stray double semicolon go; AssemblyFolder can be computed in one expression from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). The Locator local that is returned straight away can become a direct return of LocatorFactory.OpenLocator. I'll keep the arguments exactly as they are: the config, a new DefaultDesktopCache, and null for no conversion. The LocatorId GUID, the "Gazops Locator" name, the empty description and preferred target, the assembly name, the "\\Dependencies" suffix and the type name all stay character-for-character the same. The PlugInPropertyConfig setup is left alone apart from adding to locatorConfig's LocatorProperties.

In the locator options code elsewhere, the loop over thisLocator.Targets names each element "significance". These are target kinds such as "address", "placename", "postcode" and "street", so "target" is the honest name. The comparisons and the flags they set stay as they are.

None of this should change behaviour. That also means there is no new logic to test. What a check should pin down is that the locator is still opened with DirectConnect and the same assembly folder, type name and plug-in XML. It should also confirm that point conversion to the map still yields the same coordinates, and that both flash routines still draw with the NotXOrPen raster op. A build plus a manual search and a flash of a polyline and a point result in ArcMap would cover it. I should also grep for any other uses of the old names, in case one of them is referenced somewhere I haven't touched.